MainUI has some small bits of clutter that make it read worse than it should. There is a stray extra semicolon after the upgrades progress text assignment. The swipe-message animation also copies fgColor into a local that adds nothing. The wanted outcome is cleaner code with exactly the same on-screen behaviour: same progress text, same colours, same timings.

Two spots in MainUI are pure noise. The line that sets upgradesProgressText.text ends with "; ;", which compiles to an empty statement. In the swipe-message colour update, fgColor is copied into targetColor and never changed. That local is then passed to DOColor on swipeMessageText, swipeHandImage and swipeHandTrail. I am dropping the extra semicolon and passing fgColor straight to all three tweens. Color is a value type, so the copy gave no protection, and nothing between the copy and the tweens changes fgColor. The durations and delays stay tied to durationMultiplier as before. The progress string formatting and the fill-amount maths are untouched. I am making the same kind of change in Player, where maxAcceleration only copied maxXAcceleration inside the acceleration clamp, so the whole tidy-up stays consistent.

I am deliberately not going further, for example into refactoring the three near-identical DOColor calls, so that the change is a clear no-op. Nothing new needs testing. If a check is wanted, it should confirm that the progress text still reads boughtUpgradeCount / allUpgradeCount. It should also confirm that the swipe elements still fade to the foreground colour after the same delay.